The temperature-variation result for heat emission in the heating/DHW systems model cannot be totalled or cleared: both AddUp and Reset throw NotImplementedException, so any calculation that reaches this result fails. It should compute its total in kelvin from its parts and reset cleanly. The stratification components are also typed as strings, though they are numbers like every other part.

Today AddUp and Reset on this class just throw, so the whole monthly roll-up breaks as soon as it reaches this class. The neighbouring result classes are getting real totals too. The total temperature variation is the sum of its parts: stratification, control, embedding, radiation, intermittence, hydraulic balancing and room automation. Stratification, control, embedding and intermittence can each be given either directly or as two components. Where the combined value is zero, I derive it from the components. Stratification and embedding take the mean of their two components. Control and intermittence take the sum. The catch is that str_1 and str_2 are strings, so they cannot be averaged. I change them to float to match the other parts. Callers that assign strings to them will need a look.

Using zero as "not given" means a direct value of exactly zero falls back to the components. That works as long as the unset components are also zero. Reset clears every property, including eta, and fValue. A test should check each part given directly, each part given by its components (mean versus sum), and that a Reset leaves fValue at zero.